The view-disposal helpers in our UIKit extensions are empty, so tearing down a screen leaves its subviews attached and undisposed, and views that need their own cleanup never get it. Disposing a view should take its whole subtree with it, children first, each removed from its parent. Separately, alerts we present, such as the "Email not configured" error, use the system tint instead of the app theme. An alert and its buttons should use the current theme's bar colour so they match the rest of the app.

Right now DisposeEx, RemoveAndDisposeChildSubViews and RemoveFromSuperviewAndDispose all have empty bodies. Callers assume they tear down a view tree, but nothing is removed or disposed, and the special-dispose interface declared further down the file is never consulted. I'll make the three helpers recursive on each other. DisposeEx first clears out the children, then calls SpecialDispose if the view implements ISpecialDisposable, then calls Dispose on the view. RemoveAndDisposeChildSubViews walks view.Subviews and calls RemoveFromSuperviewAndDispose on each one. That detaches the child and calls DisposeEx on it, so the teardown goes depth-first. I'm iterating Subviews while children remove themselves. The binding probably hands back a fresh array, but I still need to confirm that so the loop doesn't skip entries. Special dispose has to run before Dispose, because once the native handle is released the view can no longer clean up after itself.

For theming I'll add two ApplyTheme extensions. On a UIViewController it sets View.TintColor to ProgLibApplication.CurrentApplication.BarColor, which alert controllers pass on to their buttons. A UIAlertAction has no public colour property, so that overload sets "titleTextColor" by key. I'd rather not use a private key, but the public API gives me no other way to colour a single action. Both read CurrentApplication, so a ProgLibApplication must already exist when they run, which the mail tests do set up.

Tests should check these points. Disposing a parent removes every nested child from its superview. SpecialDispose is called on views that implement the interface. A themed alert ends up with the theme's bar colour as its view tint.